Creating a fake video capturer with an AVDFakeVideo_Callback whose onStart or onStop is left empty gives the native layer null delegates. Such a capturer then never starts, so nothing is published. Callers who leave these fields empty should fall back to the wrapper's own onStart/onStop events, so the capturer can start and stop normally.

Today fakeVideoCapturer_create passes the caller's AVDFakeVideo_Callback straight to CApi.avd_fakeVideoCapturer_create. A default-constructed callback reaches native code with null onStart and onStop, so the capturer can never report that it started. The wrapper already holds apiFakeCB, whose onStart and onStop presumably forward to the public events (fake.onStart, fake.onStop). The simplest fix is to fill in only the missing fields from apiFakeCB before the native call. A caller's own delegates, such as onStart returning false, must still win, so I won't replace the whole struct. Because cb is passed by ref, the caller also sees the filled-in fields, which is acceptable.

The test should keep checking that an explicit onStart of false yields Err_Failure, with stopped still 0. It should then subscribe to the events and create a capturer with an empty callback. Publishing should succeed, and destroying the capturer should fire onStop once.